Signing a user in on the phone is copy-pasted in each screen that logs someone in, and the copies have drifted apart. The registration screen's version saves the user row without BMI or BMR, so data stored after that path differs from other sign-in paths, and no path sets the phone's language on sign-in. I want every route that signs a user in to store exactly the same user and settings data, including the default language, so later screens can rely on a consistent signed-in state.

Today, when the server returns user data (`data != null`), registerActivity builds a SqliteUsers by hand. It copies ID, group, account, password, name, gender and avatar, sets TYPE_LOGGEDIN to "Login", copies NGAY_SINH only when it has a value, and copies NGAY_TAO. It saves this through sqlite_NguoiDungController. It then builds a SqliteSettings with LOGGED_IN true, FIRST_TIME false and HAS_IMAGE false, and saves that through sqlite_settingsController. Another activity does almost the same thing but also copies BMI and BMR. That difference is the drift: the same user ends up stored differently depending on which screen signed them in.

I'm moving this into one static helper, CurrentAccount, in a Calnevel.Helpers namespace. Each caller then makes one call to SignIn with the model. The shared version stores the fuller row, with BMI and BMR, and also calls SetLangDefault on the settings controller. That gives every path the language setting. I could hang this off one of the sqlite controllers instead, but the work spans both the users controller and the settings controller, so a separate helper fits better. The same helper can also offer GetCurrentNguoiDung to read the signed-in user back, and the new LoginActivity can call SignIn rather than make a third copy.

In this file I replace the block with `CurrentAccount.SignIn(data)` and add `using Calnevel.Helpers`. I'll drop `using Calnevel.Api` if nothing else here still needs it, and a build will tell me. The null-birthday case stays the same: NGAY_SINH is only set when present. A test should sign in a model with and without NGAY_SINH. It should check that the user row carries BMI and BMR, that settings show LOGGED_IN true, FIRST_TIME false and HAS_IMAGE false, and that the default language gets set.